The Steam Workshop UI code has needless noise in it. Each call that queues work onto the UI thread wraps DispatcherPriority.Background in a cast to DispatcherPriority, which it already is. The same kind of clutter shows up elsewhere in the UI project. I want this code to read cleanly and state only what it means, so that future edits to the preview-image and details loading are easier to follow. Runtime behaviour must stay exactly the same.

In this control, the preview-image and mod-details path posts four callbacks back to the UI thread through Dispatcher.BeginInvoke with a SendOrPostCallback. One shows the ImageLoadingAdorner when imageHandle is above zero. One sets TempPreviewImagePath and builds the BitmapImage after the bytes are written to a temp file. One hides the adorner again. The last fills labelLastUpdated and labelModTitle from details. Every one of them passes (DispatcherPriority)DispatcherPriority.Background. That cast converts the enum to its own type, so it does nothing and only makes the reader stop and wonder whether some other type is involved.

I plan to drop the cast and pass DispatcherPriority.Background directly. The overload chosen stays the same, because the argument's type is unchanged. Priority, delegate and the null argument also stay as they are. I am not switching to a lambda or a different BeginInvoke overload. That would be a behavioural-looking change in a pure cleanup, and it could move overload resolution.

The same sweep applies across the UI project. It removes a parenthesised expression before ToString, fully qualified Dictionary names, and the redundant (int) casts on PercentDone. It replaces 20.0f with 20 for a Height and a long literal with Math.PI / 5. I still need to check that PercentDone really is an int where the cast goes away. A test can only confirm that the page still loads the preview and labels identically; building without new warnings is the main check.